Every screen action dispatched through UFAction is handled the same way by the UI router's back history. Some screens, such as transient or loading-driven ones, should not show up when the player goes back. Dispatchers need a chainable way, next to PriorityHigh, NotFilter and NotTimeScaleZore, to say a screen should stay out of the history. Screens not marked should keep being recorded.

Today a UFAction carries only its Type and a Props dictionary. The chainable helpers (PriorityHigh, NotFilter, NotTimeScaleZore) each set a boolean prop through AddProp and return the action. Nothing in an action tells the router whether to record the screen in its back history. The router probably records every screen, with no way to opt out. I want the same chainable style here: a NotRecordHistroy call that sets "isRecordHistroy" to false. The constructor seeds that prop as true, so the router can read it without a missing-key check and the default stays "record". The key's spelling matches the existing "Histroy" naming, as in Action_HistroyBack. I also update the header comment to describe the new option.

The router still needs to read this prop. The prop lives on every action, not only screen actions, which seems harmless. A test should dispatch two screen actions, one marked NotRecordHistroy. It should then check that Action_HistroyBack skips the marked screen, with dispatches spaced out so the filter's 0.1-second window does not drop them.